Group headers in the listbar can't be styled. Today a group's header renders as a bare div that holds only its text. Page authors can't give it a CSS class or inline style, and they can't show a header image, left or right corner images, or an expansion indicator. Each group needs its own header style and images. Authors should be able to set them as inner markup on the group or in code after adding the group. The setting should render on the first request and hold across postbacks, so headers look right without hand-written HTML around the control.

Right now a Group carries its Text and its Items, and Items is the only child state it saves. SaveViewState returns a two-slot array: the base state, then the items' state or null. LoadViewState and TrackViewState handle only those pieces. The listbar's renderer writes the header as a plain div with the encoded text. A group has nowhere to hold header styling, so markup has nothing to bind to and no state survives a postback.

I'll add a lazily created HeaderStyle property to Group. It mirrors the Items pattern: create the object on first access, and start tracking right away if the group is already tracking view state. That matters for the code path. A group built in Page_Load, added to lb.Groups, and only then given HeaderStyle.Style.CssClass must have those sets recorded as dirty, or they vanish on postback. The property gets PersistenceMode InnerProperty and DesignerSerializationVisibility Content, so a HeaderStyle child element inside il:Group parses into it. That fits the existing ParseChildren(true) on Group. I'd rather not flatten the header properties onto Group, because a separate object keeps the style and the four images together and matches how Items is nested.

View state grows to a third slot, which is null when no header style was ever touched, so untouched groups don't pay for it. LoadViewState restores that slot through the property so the object exists before it loads. TrackViewState forwards to it when it already exists. Older two-slot state shouldn't occur within one page lifecycle, but indexing list[2] assumes three slots. I should probably check whether anything else builds Group state by hand. The HeaderStyle class itself still needs its own view-state support and its Has* checks. The renderer has to write the header div with the style's attributes, in this order: left corner, header image, text, expansion indicator, right corner. Item images can share one image-writing helper.

A page test should cover both paths together. One header is styled in markup with a class, a BackColor, an image and a left corner. Another is added in code with a class, an expansion indicator and a right corner. Both should render identically on the first GET and after a postback that skips the code setup. The test host must also copy the listbar assembly into its bin folder.